On a third-party (tiers) record that has never been saved, the "new order", "new supplier invoice" and "new payment" actions open the new document straight away. That document is attached to a tiers that does not exist in the database yet. Creating a linked document from an unsaved record should first get the record saved. If the save does not go through, nothing should open. This avoids orphaned or broken links to a tiers that was never stored.

Today NouvelleCommande, NouvelleFacture and NouveauReglement are plain void commands. They call Fenetres.Ouvrir with a document built from Tiers.Id, and none of them checks whether the tiers has been persisted. On a brand-new record, where Tiers.Version is 0, the new document points at an id with no stored row behind it. The class already has an awaitable EnregistreeAvant, which probably saves the record or asks the user to, and returns whether that worked. The note command just above probably follows the same pattern. So each command should become an async Task and return early when Version is 0 and EnregistreeAvant returns false. I am not adding a separate guard elsewhere, such as disabling the buttons while the record is unsaved. Saving on demand keeps the flow smooth and stays consistent with the neighbouring command.

In NouvelleFacture the supplier check must still come first. A customer record should do nothing and must not trigger a save prompt, so the condition reads !EstFournisseur || (Version == 0 && !await EnregistreeAvant()). Precedence puts the && above the ||, so the await only runs for suppliers.

The generated command property names should stay the same for async methods, but the bindings still need a look. Tests should pin down four things. A saved tiers (Version > 0) opens the window without any save. An unsaved tiers whose save fails opens nothing. A successful save opens the window with the now-valid id. A customer record never prompts for an invoice.